The AI and mission code is full of explicit casts that add nothing, such as `(int)` on the player's trophy count and `(float)` on `CommonDB.MaxScore` in the AI score cap. They make the code noisy and harder to read. I want them gone, with behaviour left exactly as it is.

In `AIManager`, the difficulty lookup reads `(int)GameManager.Client.trophy`. The per-frame AI score update caps the value with `Mathf.Min(MissionScore + k * AIDiff, (float)CommonDB.MaxScore)`, where k is 2 in the last 2400 frames and 1 before that. `trophy` is probably a `SafeInt`-style wrapper with an implicit conversion to int, and `MaxScore` already converts to float on its own. So the casts are redundant and I can drop them without changing any value. The same cleanup runs through `MissionManager`, `CardMain`, `WidgetMissionAction`, `GameUnit` and `WidgetMissionEnding`. There I drop the casts around line crosses, mission score, parts, level and trophy assignments, the `as GameObject` on `Instantiate`, and the lambda cast.

I still need to check which `Mathf.Min` overload each call resolves to once the cast is gone. If both arguments could bind to the int overload, the AI score could stop being a float and the cap would behave differently. A test should confirm three things. `DiffIdx` still selects the same tier for a given trophy count. The AI score still climbs by 1 or 2 times `AIDiff` per frame. It still stops at `CommonDB.MaxScore`.